Sending several mission plans to a radio over USB in one job does not work. Only the first plan is sent, installed and checked against the radio's mission list. The job then ends, and the remaining plans are never sent. Users who select more than one plan expect every plan to go through the same steps in turn: send, install, read the list, then move on to the next. The job should finish only after the last plan. Selecting a single plan must keep working as it does today, including the follow-up user-profile queries.

When the engine builds the script for a plan, it adds the send, install and list requests, then the personality request (`getPersonalityReq`). After that it makes a choice. If a plan was reactivated and `ActiveUserProfile` is set, it appends the user profile queries through `GenerateUPGetInfoCommand`. Otherwise it sets `personalityListReq.RequestID` to -1, which marks that step as the end of the script. This choice is made for every plan, not only for the last one. So after the first plan, the script either ends or moves into the profile queries, and `m_missionPlans` is never walked further. That explains why only the first plan is installed.

My fix is to make that choice only when `m_missionPlan` is the last entry of `m_missionPlans`. I compute an `isLastPlan` flag by comparing against `m_missionPlans.Last()`, which needs System.Linq. Both branches are gated on that flag. For a plan that is not last, the script should go on to the next plan's first request. The wiring for that probably exists already and was simply overridden; I still need to look at it to be sure. Another option is to rebuild the script so that every plan's requests are queued up front. That would be a much larger change to code that already steps plan by plan, so I am not taking it.

There are edge cases. With a single plan, that plan is also the last, so the profile-query and end-of-script behaviour stays as it is. The comparison is by reference. If the same plan object appeared twice in the array, its first occurrence would look like the last and end the job early. I need to check whether callers can ever pass duplicates. Plans with the same name but different instances are fine.

The test radio needs extending. At the moment it answers acquire and ASCII commands and marks the release. Sending files also requires it to reply to `MSG_SENDFILE` with `RSP_SENDFILE`, carrying the request ID taken from bytes 8 and 9 of the incoming frame. Otherwise the chunk transfer would wait for a reply that never comes. The summary comment should say that the radio now takes file chunks.

The new test sends two plans, ALPHA and BRAVO, and asserts the exact command order: install ALPHA's sha1 file, MISS, install BRAVO's sha1 file, MISS. The radio answers each install with a completion status that echoes the plan name, and answers MISS with a list naming ALPHA. The engine gets a `USBConnection` with a null `Programmer`, so it claims no USB port and acts on the test radio. Each run uses its own serial so that its temp folder stays apart from the other runs' cleanup. Translation has to work for this job, so the test sets a `ResxTranslationProvider`. I loop over a list of kinds that holds only "xmz" for now. The XML flag passed to `SendFiles` follows the kind, so another kind can be added later.

The get-info test also needs tightening. Its comment says reporting goes through the WPF translator and cannot be followed, so the test only waits for the release. I will make it also wait for the job to end, and expect Success to be logged before the Failure from the refusing radio. That assumes reporting now completes when a translator provider is set. I should confirm that this holds without depending on the test order, because the provider is assigned in the other test.